The gate popup props refer to `WorldData.GateData` by its short name. That reference no longer resolves to the `Puppy` world data type without ambiguity. The popups must keep holding and receiving the `Puppy` gate data, and the build has to compile cleanly again.

`GateUnlockPopupProp` has a `Data` property, and its fluent `SetData` method both take `WorldData.GateData`, written unqualified. Something in the project probably also makes another `WorldData` reachable from this file, perhaps a new type or namespace. If so, the short name becomes ambiguous or binds to the wrong type. I don't want to add a using alias or reshuffle the using directives, because that would change how `WorldData` resolves everywhere in the file. Writing `Puppy.WorldData.GateData` at the two places that mention it is the narrowest fix and says exactly which type is meant.

`GatePopupProp` has the same property and setter pair, so it needs the same qualification. Callers that pass gate data into `SetData` should already be using the `Puppy` type, but they still need a check. Any spot that also names `WorldData.GateData` unqualified probably needs the same fix. A compile of the whole project is the real test here. Beyond that, a check that `SetData` stores the given instance in `Data` and returns the prop itself would pin down the behaviour.